The image-counting section that tallies supported additional, location and plat maps, subject images, and subject and comparable photos uses LINQ query variables named gp2 through gp8 and gpSub. The names say nothing about what each query selects or how it groups, so a reader has to decode every where clause to follow the counting logic. The queries should get descriptive names that state their contents and grouping. Behaviour must stay exactly the same. This matters because the counts feed the supported-image totals, and the block is hard to review or change safely today.

This block builds several LINQ queries over m_oTotalXmlData.AllImages. Each one filters images and groups them by FormCode, and the loop after it walks the groups and bumps a counter: m_nSupportedMapsAdditional, m_nSupportedMapsLocation, and later m_nSupportedPhotosSubject and m_nSupportedPhotosComparable. The query variables are called gp3, gp4, gp2, gp5, gp6, gp7, and the inner regroupings are gpSub and gp8. The numbers don't follow the order the queries appear in, and they don't hint at the filter, so every loop means rereading the where clause to know what is being counted.

The problem is only one of naming. Nothing is broken in behaviour, but the counting rules differ between queries. Some match on ImageFileName containing "Map" plus a MapData.WhichMap value. One matches on FormLabel. Others match on a "_Sub_" or "_Comp" marker in the dictionary key and then narrow by PhotoMetaData.WhichImage. That makes the opaque names costly. I want each name to state the filter and the grouping key: additionalMapsByForm, locationMapsByForm, platMapsByForm and subjectImagesByForm, then subjectPhotosByForm and compPhotosByForm. The inner regroupings on WhichImage become subjectPhotosByImage and compPhotosByImage.

I could restructure instead, for example by folding the repeated group-and-count pattern into a helper, or by merging the subject queries. I'm deliberately not doing that. The existing comments point out real differences: the photo counts add every matching photo and don't check form codes against the included forms, while the map counts work per group. A helper would tempt me to make those paths uniform and would change behaviour. Renaming alone keeps the semantics intact and makes the differences easier to see.

There are two queries that deal with subject images. subjectImagesByForm is keyed on WhichImage == "Subj" across all images, and the comment above it says map images are included. subjectPhotosByForm is keyed on the "_Sub_" key marker. The names need to tell those two apart, which is why one says images and the other says photos. Each variable is local and used only in the foreach right after it, so the rename can't collide with anything else. I'll keep the loop variables group and groupImg, and the @group escape, as they are. I'll leave the indentation of the continued query lines alone too, apart from the longer names shifting the first line.

Nothing else has to change. These are method locals, so no other file references them. I still want to rebuild to confirm there are no leftover references to the old names inside the method.

A test should pin down the counters. Given an AllImages fixture with additional, plat and location maps, "Subj" images, and keys containing "_Sub_" and "_Comp", the values of m_nSupportedMapsAdditional, m_nSupportedMapsLocation, m_nSupportedPhotosSubject and m_nSupportedPhotosComparable should be identical before and after the rename. Every query and its counting rule stays exactly as written, so that is what the test should confirm.